Two read-only properties on the Genetec tree items have registered names that don't fit how they are used. The font colour flag is a bool but is registered as "FontColor". The connection status tooltip text is registered as "ConnectionStatusTootipMessage", which is misspelled. XAML bindings and tooling should see clear, correctly spelled names, "IsRedFontColor" and "ConnectionStatusTooltipMessage", so the red-font styling and the status tooltip bind reliably.

In GenetecTreeItem, FontColorPropertyKey is registered through DependencyProperty.RegisterReadOnly under the name "FontColor" with type bool. That name suggests a colour value, not a flag saying whether the text should be red. ConnectionStatusTootipMessagePropertyKey is registered as "ConnectionStatusTootipMessage", which misspells "Tooltip". WPF bindings resolve through the CLR property wrapper and the registered name, so those two names need to agree. The fix is to register the names "IsRedFontColor" and "ConnectionStatusTooltipMessage".

I keep the static key field names as they are to keep the change small. Only the registered string changes here. The public CLR wrappers, the matching *Property fields and their getters and setters still need a look. If they are still named FontColor or ConnectionStatusTootipMessage, WPF's convention is broken and bindings can behave oddly, so they should be renamed to match. Every XAML binding and style trigger that refers to the old names also has to be updated, probably in the tree control's templates. A stale binding fails silently, so I should search for both old strings. A test should create a tree item, set each value, and check that a binding by the new name reads it back: red font when the flag is true, and tooltip text present.